The AKUZ client draws its monitoring charts with the charting controls bundled in VCLib (VCLib.WinForms.Controls.ChartControl). We want the client to use the ZedGraph library directly for these charts, across all client files, so it no longer depends on VCLib's chart namespace. Chart behaviour should stay as it is.

MonitoringProgramChart holds a VCLib.WinForms.Controls.ChartControl.GraphPane and takes one in its constructor. It also imports that namespace, so every chart type it uses comes from VCLib. The form that creates it does the same: it builds a GraphPane, sets the X axis type to Date, fills in XDate values for scale and scroll limits, and wires the PointValueHandler and ZoomEventHandler delegates, all through VCLib's types. These APIs have the same names as ZedGraph's (GraphPane, XDate.XLDate, AxisType.Date, ZedGraphControl events). So I can switch the using directives and the fully qualified names to ZedGraph and leave the logic alone.

The move has to be made in every client file at once. A ZedGraph.GraphPane passed into a constructor that still expects the VCLib type will not compile. Designer fields such as zedGraphControl1 need ZedGraph.ZedGraphControl, and the project probably needs a reference to the ZedGraph assembly, which I still need to check. The VCLib.WinForms.Controls import stays because other controls come from it. For testing I would build the client, open a monitoring chart, and check that the date axis padding, tooltips from GetToolType, and ZoomChart work as they do now.